Inserting a knowledge record into the DuckDB store does not hand back the new record's id. The insert runs SQLite's last_insert_rowid(), which DuckDB does not have. Callers and anything reading the record back by that id need the real KnowledgeRecordId.

Insert_KnowledgeRecord sends one command with two statements. The first is an INSERT into KnowledgeRecords with numbered parameters $1 to $5. The second is SELECT last_insert_rowid(), and the command's scalar result is meant to come from it. That is a SQLite function. DuckDB has no last_insert_rowid(), so the scalar either fails or does not give the id of the new row. KnowledgeRecordId is filled from a sequence default, so the only dependable source for it is the insert itself. DuckDB supports RETURNING, so I'll end the INSERT with RETURNING KnowledgeRecordId and drop the second statement. The command then becomes a single statement and its scalar is the id.

The $1 to $5 placeholders stay, so the five parameters must keep the same order. The comment needs updating to explain RETURNING instead of the trailing SELECT. I should probably check that the scalar, likely a long from the BIGINT column, converts cleanly to the method's int return. A test on a fresh store should pin that two inserts return consecutive ids. It should also check that GetKnowledgeRecordById finds the record under the returned id.